In the hotel price search results, the "Döviz" (currency) column does not show which currency each price is in. Users see a bare number like 420 and cannot tell EUR from another currency. The column should show the currency code of the contract each price comes from.

Right now the search prices stays for each check-in day and length from the contract. The existing test checks the amounts (420, 675, 465, 720) and the hotel id, but the "Döviz" column never gets a readable value. The price probably carries the contract's currency as a numeric id (1 in the test setup), and nothing resolves that id to a code for display. The fix is to look the id up in the loaded currency list, BelteTixMain.currencyList, and show its CurencyCode. I'd rather do that lookup at display time than store a code on the price, because the list is already loaded from rClient and codes can be renamed.

I also need to check the grid binding for the "Döviz" column in SearchHotelPrice and handle an id missing from the list without throwing. For the test, I set currency 1 to "EUR" through rClient.UpdateCurrency, reload currencyList, and then assert that the first row of gridView1 shows "EUR" in "Döviz".